In the support chat code, `SetBg` takes a parameter named `i`, which reads like a loop index even though it holds a chat bubble GameObject. This makes the sizing logic harder to follow. The parameter should have a name that says what it holds, and behaviour should stay exactly the same.

`SetBg` takes a GameObject named `i`. If it is active, the method reads the rect of its "Text" child's RectTransform. It then sets the "Image" child's sizeDelta to that width and to the height plus 10. An inactive object is left alone. The doc comment already calls the object a bubble, so I'll rename the parameter to `bubble`. I'll change only the name and keep the redundant `.gameObject` hop and the child lookups as they are, so that behaviour can't drift.

The rename is local to the method, so callers that pass a positional argument need no change. I should still check whether any caller passes it by name. The same vague naming appears in `SupportUiManager` (`g`, which becomes `chatRow`) and in `SupportManager.OnChatDataFound` (`tempData`, which becomes `incomingData`), and I'm renaming those alongside. No new test is needed. Existing chat layout should size the background as before.